The client's dynamic-reports enums don't recognise the names the application server uses. The server calls the data-source value "Optimized" and the status values "Pending", "Ready" and "Failed". The client should accept these as the same states it already knows, so server values map cleanly.

Today the data-source enum ends with DynamicReportsView and LesVarerIBrukMethod. The status enum has Generating, Success and Error. All of these are marked EnumMember. The application server refers to the same concepts by other names: Optimized for LesVarerIBrukMethod, and Pending, Ready, Failed for the three states. So code mapping server names onto client values has no matching member. I want aliases that share the existing underlying values rather than new distinct members. That keeps comparisons, switches and stored integers unchanged, and avoids a separate mapping table.

I deliberately leave the aliases without EnumMember, so the data-contract wire names stay the originals. I still need to check how the serializer handles duplicate values without attributes. Enum.ToString and GetName on an aliased value become ambiguous, so anything that shows names should probably be looked at. A test should pin Optimized == LesVarerIBrukMethod and each status alias equal to its original. It should also confirm that serialized output still uses the original member names.